Calling Stop right after Start on the discovery operation does not reliably stop discovery. Start returns at once and builds its run on a pool thread, so a Stop that arrives before that run exists is lost and discovery runs to completion anyway. Restarting also misbehaves: the earlier run is not cancelled, and its subscriber keeps feeding events that can overwrite the new run's state. Stop must cancel a run whenever it is called after Start. A restart must fully end the earlier run and release what it held.

Right now Start sets State to Starting and returns. The real work happens later on a thread-pool thread, which calls GetDiscoverySubscriber and then runs taskActionExecution with cancellationTokenSource. GetDiscoverySubscriber disposes the previous execution and token source and creates new ones. Stop sets Stopping and cancels cancellationTokenSource if it is not null, with nothing coordinating the two threads.

That leaves a window. If Stop runs after Start returns but before the pool thread has replaced the token source, it finds either null, so nothing is cancelled, or the previous run's source, which GetDiscoverySubscriber then disposes and replaces. Either way the new run starts with a fresh, uncancelled token, and the Stop is silently lost. A second problem comes with a repeated Start. GetDiscoverySubscriber disposes the old token source without cancelling it, so the old run has no signal to quit. It also never detaches the old discoveryEventSubscriber, so that run's events can still drive State.

I could make Start synchronous, but its comments make clear that the non-blocking behaviour is intended. I could also have Stop wait for the token source to appear, but that would block the caller. Instead I will remember the request: a stopRequested flag guarded by a private syncRoot lock. Stop sets the flag and cancels any existing source under the lock. The pool thread builds the subscriber under the same lock, so creating the source and checking the flag happen together. If a stop has been requested by then, it cancels the new source right away, and the Cancelled state still arrives the usual way through the subscriber's cancelled event. Start clears the flag synchronously, under the lock, before it queues work. That way a Stop issued before this Start, including one with no run at all, does not cancel the new run.

In GetDiscoverySubscriber the order matters. I first unsubscribe the old subscriber and null it, then dispose the old execution, then cancel and dispose the old token source. Unsubscribing first means that whatever the cancellation causes in the old run cannot reach State. Cancelling before disposing gives the old run a real signal rather than leaving it holding a dead, uncancelled object. Anything that touches the old source after disposal will still see a disposed object, and the comment should say so. The comment on Stop also needs updating to describe the deferred cancel.

Separately, the cleanup path that unsubscribes and nulls discoveryEventSubscriber also nulls taskActionExecution without disposing it. Once it is null, GetDiscoverySubscriber's IfNotNull dispose cannot reach it, so it leaks. I will dispose it there before clearing it. The static once-per-process publishing check and its unlocked check-then-set stay as they are; that is a separate matter.

Tests should pin down four things. Calling Stop immediately after Start must end in a cancelled run, meaning the token passed to Execute is cancelled and State eventually becomes Cancelled. Calling Stop with no prior Start, then Start, must run normally. A second Start while the first is running must cancel the first run's token, and events from the first subscriber must no longer change State. After the cleanup path runs, the execution it held must be disposed.